Several members of this class assign a value to a local variable and then immediately return that variable: the item-type and EntryID getters, the branches that create a new appointment, task or mail item when `pNewIfMissing` is set, and the three `GetUserProp` overloads. The extra locals add noise, and one is misleading: the task branch stores a `TaskItem` in a variable called `oAppointment`. I want these members to return the expression directly, with exactly the same behaviour, including the same exceptions. The matching helpers in the companion class should get the same cleanup so the two stay consistent.

Today each of these members computes a value, stores it in a single-use local, and returns it on the next line. The item-type getter parses `iTyp` through `Enum.Parse` into `typ`. `PEntryID` reads `drrParam.GetString(..., null)` into `sEntryID`. The three item-fetching methods cast the result of `PApplication.CreateItem` into `oAppointment` or `oMailItem`. The `GetUserProp` overloads cast the indexed property into `str`. None of these locals is used anywhere else. The task branch's `oAppointment` name is a leftover from copying the appointment code and misstates what it holds.

I plan to return each expression directly and keep every cast and every call as it is. I could instead rename the misleading variable and leave the pattern in place. That fixes only one spot, though, and leaves the clutter everywhere else. I am deliberately not switching the `GetUserProp` casts to `as`. That would turn a thrown invalid-cast into a silent null, and the comment above the first overload relies on the throw so the caller's catch leaves the field unset. The same applies to the enum getter: `Enum.Parse` still receives the numeric string, so a missing type still becomes -1 and still matches no switch case, as its comment describes.

The edge cases all stay as they were, because only a temporary disappears and the order of evaluation is unchanged. `PEntryID` still reads `drrParam` directly and still depends on `PReader` having been accessed first. A missing EntryID still returns null. `CreateItem` still runs only when `pNewIfMissing` is true, inside the same try/finally. The one practical cost is losing a convenient breakpoint target on the local, which I accept. The companion helpers in the other namespace get the same treatment, and their enum getter also drops a redundant `(int)` cast there.

Tests should confirm that behaviour is unchanged rather than look for anything new. A missing ItemTyp should give an `InterComTyp` whose numeric value is -1. An absent EntryID should give null. Requesting a missing item with `pNewIfMissing` set should return a freshly created item of the right type. A user property holding a non-string should still make `GetUserProp` throw. Any existing tests around these paths should pass untouched.